Bank files cannot be read today. The instrument class is an empty stub with no serialization mapping, so instruments and their key regions never come through. Bank loading and sequence preview need instruments read from the file with their parameters and key regions intact, so notes can be matched to a wave.

Right now XmlInstrument derives from nothing. It has an Items array with no XmlSerializer attribute and no initial value. So its KeyRegion children never map, and the instrument carries none of the shared component data that the readers use. The new bank reader walks Body.Bank.Items as XmlInstrument and calls ReadComponent on each one. The sequence preview filters instruments by IsInstrumentEnabled and a ProgramNo parameter, then casts Items to XmlKeyRegion. For any of that to work, XmlInstrument has to be an XmlComponent, and Items needs an XmlElement("KeyRegion", typeof(XmlKeyRegion)) attribute.

I'll keep Items as object[] to match XmlBank and XmlKeyRegion rather than switch to a typed list. I'll also default it to an empty array, so an instrument with no key regions gives an empty sequence instead of null during Cast. I'll drop the unused usings. A test should deserialize a bank and check that an instrument's key regions and parameters come through. It should also check that an instrument with no regions leaves Items empty and not null.